The generated config classes (Golds, ItemConfig, RewardConfig, Achievements and the rest) each carry the same boilerplate: a data-item interface, a DataId wrapper around id, an empty constructor and an id-only Equals. Golds also has a vip_point column nothing needs. Strip them down to plain column classes.

Today every one of these classes implements IDataItem<string> from jalriNor.Datas.Sqlites.Orm. It exposes DataId as a getter and setter over id, marked Column(Ignore = true), and overrides Equals to compare ids. That Equals casts without checking for null or type, and there is no matching GetHashCode, so it is fragile and inconsistent. The explicit empty constructors add nothing, because the compiler supplies one. I am dropping the interface, DataId, the constructor and Equals, along with the now-unused using. The Column attributes stay, so the ORM still has id as its primary key, and the compiler-supplied constructor gives it the parameterless construction it needs.

The real risk is behavioural. Equality falls back to reference comparison, so any List.Contains, IndexOf or Remove on these objects probably needs a look. So does any generic code constrained on IDataItem or reading DataId. Removing vip_point from Golds changes its table columns, so the sheet and data loading need checking too. A test should load each table, confirm rows populate by id, and confirm nothing references DataId or vip_point.